The battle mission matching state and the solo adventure star buttons use local names that tell the reader nothing. A dialog instance is called gameObject, which shadows the component's own gameObject property. The mission table row is named after its type, and the player's and enemy's matching details are just info and info2. Readers have to trace each variable back to work out what it holds, and mixing up the player and enemy entries is easy. The locals should get names that describe what they hold, with behaviour left exactly as it is.

In the matching state's setup, I instantiate m_CanvasDialogPrefab into a local named gameObject, parent it under base.transform, and pull the CanvasDialog component from it. Inside a MonoBehaviour-derived class that name collides with the inherited gameObject property. It compiles because the local simply wins, but a reader can easily take the later GetComponent call as acting on the state's own object instead of the fresh dialog. Later, the mission row from SoloAdventureTable.Get is stored in m_solo_adventure. That reads like a field because of the m_ prefix the class uses for members such as m_CanvasDialog and m_AnimObject. The two MatchingAnimation.Info objects passed to SetupUserInfo are info and info2. Their order matters, and only the assignments show that the first holds the user's data and the second the enemy's.

I'm keeping this to renaming and not extracting helpers, such as a method that builds the enemy Info from an M_solo_adventure. That would be a nicer shape, but it changes structure in code whose only problem is legibility, and it makes review harder. Descriptive locals fix the actual confusion. I'll use dialogObj for the instantiated dialog, soloAdventure for the mission row, and playerInfo and enemyInfo for the matching details. The existing comment says index 0 is the player and index 1 the enemy. With the new names, SetupUserInfo(playerInfo, enemyInfo) lines up with that comment, so the argument order can be checked by eye.

The same shadowing shows up in SoloAdventureButton, where a new GameObject for a star is held in a local called gameObject. That local gets a RectTransform and a CustomImage and is parented to m_StarBgRect. I'll rename it starObj so the two files stay consistent. Each renamed local has to be updated at every use within its block. In the matching state that includes the enemy_effect_id assignment to m_EffectID[1] and the GetEnemyUserName call. In the button it includes the AddComponent calls and the SetParent call. Missing one spot would either fail to compile or quietly fall back to the inherited gameObject property, which would change behaviour. That second case is the one I need to watch.

There is no new logic to test. A test should confirm the behaviour is unchanged. The dialog should still end up parented under the state with sorting layer "GUI" and order 25. The first user info passed to SetupUserInfo should still carry the player's name, menu character and matching message, and the second the enemy's. Each created star should still get a RectTransform of size 26 under m_StarBgRect.